Comments in the player skill classes (the slow skill, the damage-over-time skill and probably others) still refer to fields like m_fValue1, m_fValue2 and m_fValue4. The code reads the named fields on m_stInfo, such as _S_fDuration, _S_fAttr and _S_fRange. The comments should name the fields the code actually reads, so readers aren't sent looking for names that aren't there.

In CPlayerSkillSLOW, the code checks m_stInfo._S_fRange > 0 to pick the alternative colour set. It also builds CTriggerAnimSpeed with _S_fDuration as the length and _S_fAttr as the scale. The comments above those lines describe the same logic but name m_fValue4, m_fValue2 and m_fValue1. The logic matches, but the names are out of date. I'll map them by what each call receives: m_fValue4 becomes _S_fRange, m_fValue2 becomes _S_fAttr, and m_fValue1 becomes _S_fDuration.

Only comments change, so behaviour is the same and no test is needed. I could rename the struct fields back to the generic names instead, but the _S_ names say more, and the code already depends on them. CPlayerSkillDOT needs the same fixes in its damage-per-tick and duration comments. The other skill classes probably need a search for leftover m_fValue references too, and any I find should be mapped by the field each one is used for, one at a time.